When the Windows Live Mail reader is asked for a contact or calendar folder's items, it raises an event for each item but always returns 0. Callers therefore cannot tell how many items a folder held, unlike email folders, which report a count. Separately, calling Reset on a reader leaves it unable to read contacts and calendars on a later Scan, because the contact and calendar database scan is skipped afterwards. Contact and calendar folders should report how many items they raised, and a reset reader should behave like a fresh one on its next Scan.

Both folder-dispatch methods, the IReader overload and the one that takes get parameters, branch on the folder type. For CONTACT and CALENDAR they look the folder up in the folder-to-item maps and raise eventContactFound or eventCalendarFound for each item. They never touch returnValue, so those branches return 0. Only the EMAIL branch returns a real count, and that count comes from the EML analyser. A caller that sums counts or checks for an empty folder gets wrong answers for contacts and calendars, even though the items are delivered.

The fix for the count is to increment returnValue once per item inside the same loop that raises the event, in both overloads. I count in the loop rather than taking the size of the mapped collection up front. That way the number matches what was actually raised, including when the event has no subscriber: I still count in that case, because the item exists whether or not anyone listens. I need to confirm that items the loop filters out or skips, for example when the item lookup fails, are not counted. The comments above both dispatch blocks also still say these branches return 0, so they need rewording.

The Reset problem is the flag. Reset calls Reset on both analysers and then sets m_StopProcess to true. During Scan, the EDB contact and calendar scan only runs when m_StopProcess is false, so any reset instance silently skips contacts and calendars from then on. The intent of Reset is to return the reader to a reusable state, so it should clear the flag instead. The comment in Scan that blames "a stop or reset" for skipping the database scan then becomes wrong, and should mention only a stop. I am not touching the Scan guard itself. A stop during the EML scan should still skip the contact and calendar work, and the folder table should still be filed under the current mailbox.

There is one edge case. If Scan never ran, the analysers are null and the first Reset call throws. The empty catch then skips the flag assignment, so m_StopProcess keeps whatever value it had rather than being cleared. That matches how the code is laid out, and the comment there should describe it accurately instead of claiming the flag stays false. I should also check other callers that may rely on Reset setting the stop flag. If Stop is implemented in terms of Reset, it would now fail to stop the scan.

Tests should check three things. First, a contact folder with N mapped items returns N and raises N events, in both overloads, and the same holds for calendar folders. Second, the counts hold with no event subscribers. Third, after Scan, Reset, Scan on one instance, the second scan raises the contact and calendar events again, while a stop during the EML scan still suppresses them.